The webcam mask does nothing for the local player yet. The webcam is never opened, pressing the wear key (WearKey) does not toggle the mask, and robots never get a face screen, so nobody sees a picture. I want the key to switch wearing on and off and save that choice. The camera named in CameraName should be used, falling back to the first device. The picture should follow the zoom, pan, rotation, mirror, brightness, resolution and shape settings. Every robot, the menu robot included, should get its screen shortly after it appears.

Right now WebcamManager only holds the data. Awake sets Instance, and GetFeed returns the local feed for -1 or a remote feed by actor. Nothing ever fills the local feed's Display or Placement, and nothing stamps its LastFrameTime, so Fresh stays false for it. Nothing adds a FaceScreen to a PlayerAvatarVisuals either. The config entries exist, but no per-frame code reads them. That is the whole gap: the manager needs an Update that handles input, the camera and screen attachment.

For the wear key I read Plugin.WearKey with GetKeyDown and flip Plugin.Wearing. Before flipping I call Plugin.ReloadIfChangedOutside so an edit made to the file by hand is not overwritten, then I save and log the new state. When the mask is off I don't clear the picture. I just stop stamping LastFrameTime, so Fresh (under 2.5 seconds) runs out and the masks go away through the same path as a dropped feed. The same goes for WebcamEnabled being false, which also stops the camera.

For screens I could hook wherever avatars are spawned. A once-a-second FindObjectsOfType sweep over PlayerAvatarVisuals is simpler, though, and it also catches the menu robot and anything else created outside the normal spawn. A second of delay is fine, and a missing FaceScreen check keeps each robot to one. I reuse the same one-second tick for retrying the camera when none is open, so a webcam plugged in later gets picked up. The "No webcam found" warning is written only the first time, so a machine without a camera doesn't flood the log. While a camera is open, I reopen it only when CameraName differs from the name it was opened with. An empty or unknown name falls back to devices[0]. StopCam stops and destroys the WebCamTexture, and OnDestroy calls it so the device is released.

The picture is built only when didUpdateThisFrame is true. That avoids wasted work and also skips the first frames, before the texture reports its real size. I take the centred square of side min(w,h) and divide it by Zoom, floored at 0.05 so a zero can't blow up. I pan in units of that side, rotate by Rotation degrees, mirror by negating u, and multiply by Brightness with clamping to 0–255. Sample coordinates are clamped to the frame, so zooming out or panning past the edge repeats edge pixels instead of reading out of range. The output is Resolution square. Placement is rebuilt every frame from the config so live edits show up even when no new frame arrives.

Cutting to shape has to match FaceScreen.ComputeClearance, or the picture and the cleared head area won't line up. The sizes are: oval 0.8 wide by 0.98 high, circle 0.98, square 0.93, and shape 2 a square with corners rounded at radius 0.3 (centre at 0.63). Pixels outside the shape become transparent. The Display texture is recreated only when its size changes, and the old one is destroyed. I still need to check that Plugin really exposes every entry I read, plus SaveConfig and ReloadIfChangedOutside, and that FaceScreen.Init takes the visuals.

A test should check these things. The key toggles Wearing and saves it. With wearing off, the local feed goes stale within 2.5 seconds. Changing CameraName reopens the camera. With no devices, one warning appears and a retry happens every second. Each shape's transparent border matches the clearance proportions at the edges and corners. Mirror flips left and right. Extreme pan and zoom never index outside the source.